The FPGA event handling class no longer builds against the rest of the runtime. The driver's event source, the PCU interrupt status names, the list executor's entry points, the operating-state values and the way FPGA errors become exceptions have all changed, and this class still uses the old forms. It needs to handle wakeup, progress, engine-done, abort-done and error interrupts as before, using the current APIs. Separately, code that moves a motor axis and waits for it itself needs a way to keep that move from being reported to clients, and then to turn reporting back on.

Today the class holds a readonly `FpgaEvents` created at field initialisation. `Init` calls `StartEvent(eventHandler)` on it and `Dispose` calls `StopEvent()`. The handler switches on `IrqWakeup`, `IrqProgress`, `IrqListDone` and `IrqAbortDone`, and masks `IrqListInvalid`, `IrqMonitoringError` and `IrqMonitoringWarning` on the error path. On error it calls `ListExecutor.Instance.Reset()`, reads `args.AsException`, may set `OperatingState.ScannerMonitoringError`, and may start `ExecuteStandAloneOnError` on a new thread. Every path ends by returning the args to `FpgaEventArgs.EventPool`. The internal list run starts through `ExecuteList(listID, false, false)`. None of these match the current driver, executor or state enum, and the list executor already switches on the `PCU_IRQ_*` names.

Since `FpgaEvents` now takes its handler in the constructor and is disposable, I create it in `Init` instead of in the field. That leaves the field null until `Init` runs, so `Dispose` uses `?.Dispose()` and does nothing if `Init` never ran. The status names map one to one. List-done becomes `PCU_IRQ_ENGINE_DONE`, abort-done becomes `PCU_IRQ_ABORT_HW_DONE`, list-invalid becomes `PCU_IRQ_ENGINE_ERROR`, and the two monitoring bits become `PCU_IRQ_SCANNER_MONITORING_ERROR | PCU_IRQ_SCANNER_MONITORING_TIMEOUT`. For the scanner-monitoring failure I use `OperatingState.ScannerError`, the value the scan head monitor and list executor now use. Standalone mode after an error goes through `EnqueueStandAloneList`, the same entry the channel manager uses at startup. It still runs on its own thread after `_errorLock` is released.

On the error path I call `AbortExecutionAndReset(block: false, suppressErrors: true)` rather than a blocking reset. This runs on the event thread, and abort completion is itself signalled through this handler as abort-done, so blocking here would probably wait on an event that can never be delivered. The exception comes from `BuildExceptionWithAdditionalFPGAInformation()`, so clients get the extra FPGA detail. I no longer return the args to the pool. With `FpgaEvents` owning the callback, returning them here would probably hand the object back twice. I still need to check how `FpgaEvents` manages the args' lifetime. The internal list run uses `EnqueueLists(new ReadOnlySpan<int>(in listID))`. That wraps the single ID without allocating. `_internalListDone` is still cleared first, under the lock.

For the motor axes I keep a bool per `MotorAxis`, sized from the enum. `DisableClientMoveDone` and `EnableClientMoveDone` set and clear the flag. The move-done handling should skip the client event while the flag is set; I need to confirm where that move-done notification is raised and make it read this array. `WaitForMoveDoneAndReEnable` polls `MotorSysOperations.Instance.IsMoving(axis)` with a 1 ms sleep until either the axis stops or a `Stopwatch` deadline of `timeOutMs` passes. It then always re-enables reporting and returns whether the axis stopped. Re-enabling on timeout is deliberate, so that a stuck wait cannot silence client move-done events for good. Polling the sys-file is simpler than adding another interrupt-driven wait next to the wakeup and abort locks. The flags are plain writes with no lock; each one is a single bool set by the waiting caller.

Other code has to move with this. The channel manager now creates and disposes the event manager, and the list executor and scan head monitor use the new state names. Anything that still calls `Reset`, `ExecuteList` or the old state values needs a look.

Tests should cover the following. `Dispose` before `Init` must not throw. An engine-error status must still reset the encoders from `EncoderCount - 1` down to 0. A monitoring error or timeout without continue-on-error must set `ScannerError`. The error path must not block the event thread. `WaitForMoveDoneAndReEnable` must return true once the axis stops, and false after the timeout with reporting turned back on in both cases.